The comm tests carry an end-to-end check of the server's upgrade list (FuncNo 1000) and its chunked file download (FuncNo 2000). For it, the shared server fixture writes a 2,500,000-byte random "Business/Big.dll" and a "Small.txt" into a fresh temp upgrade folder on every run. A separate SysMng test covers ordering a query that has no condition. I want both tests taken out of the suite, and I want the fixture to stop generating upgrade payloads. The server should still start against an empty upgrade folder.

In the comm tests, UpgradeListAndChunkedDownloadFetchTheFile makes two connected clients. The first sends FuncNo 1000 and reads the list stream through StoreBase.ReadValue. It expects a count of 2, then checks the "Business/Big.dll" entry against Algorism.MD5FileStr and FileInfo.Length. The second sends FuncNo 2000 with FileName and Position repeatedly. It allows at most 10 replies and keeps going until the FileOver parameter is true. It asserts more than one reply and compares the result byte-for-byte with the file. This is the only thing that needs the fixture's large random file and Small.txt. It also ties the suite to the list format and the chunk size, and each fixture run costs megabytes of temp writes. The SysMng test QueryWithoutConditionSortsTheWholeTable is unrelated. It only checks that SelectBuilder with AddOrderBy turns into an OrderByNode over a FromNode for SYS_CITYCODE_FULL, and it goes too.

I'll delete the test rather than swap in a smaller file. A smaller file would still couple the suite to the chunking behaviour, and the reply-count assertion would then need retuning. Without the test, the fixture only needs Directory.CreateDirectory(UpgradeDir). That directory must stay, because it is still passed to AppServer.exe on the command line. Nothing creates the Business subfolder any more.

Other changes follow from this. System.IO and Dorsavo.Utils were only used by the download test (Path, File, MemoryStream, FileInfo, Algorism), so those usings come out. Dorsavo.Serializers stays. The remaining tests should still pass against an empty upgrade directory. I still need to check whether any other test reads Small.txt or Big.dll.